Two report builders, ReportData.BuildReport and PowerReport3.BuildReport, each carry their own copy of the loop that reads a design's two-level factors from a range of cells. They differ only in which cells they read. Keep one shared reading so the two reports always parse factor levels the same way.

Right now ReportData reads cells 7 to 13 into a levels(7, 2) array, and PowerReport3 reads cells 5 to 35 into levels(31, 2). Apart from that the loops match. Each splits the first value of a cell on spaces, dropping empty entries, and skips a blank field. A field with at least two words gives its first two words as low and high. A field with only one word falls back to "-1" and "1". Factors are numbered from 1 as only non-blank fields are counted. I'll move this into a function in ProcedureSteps, next to FactorLetter. It takes the cell array, the first and last cell, and a ByRef levels array, and returns the factor count. The function sizes the array itself with ReDim levels(last - first + 1, 2), so the callers' bounds of 7 and 31 still come out the same and callers only declare the array as Nothing.

The one-word fallback is odd but deliberate, and I'll say so in the summary. Both callers keep their own factors = 0 message. A test should check a blank cell in the middle, a one-word field, a field with three or more words (only the first two are used), and the count that comes back.